The desktop shell's embedded web view grants microphone, camera and clipboard-read access to any page that asks, whatever site it is on. These grants should go only to pages served by the local terminal host the app is configured to load. Requests from anywhere else should be left undecided.

Right now the PermissionRequested handler on _webView.CoreWebView2 checks only args.PermissionKind. If the kind is Microphone, Camera or ClipboardRead, it sets the state to Allow. It never looks at args.Uri, so any page that ends up in the web view gets the same grants. I want to keep the same three kinds and add a second condition: the requesting origin has to match the origin of _targetUrl. I parse args.Uri with Uri.TryCreate and compare it to _targetUrl with Uri.Compare over UriComponents.SchemeAndServer, ignoring case. A prefix string check on the raw URL would be easier to fool and would depend on formatting.

Comparing scheme and server means a different host, a different scheme or a different port does not match. A URI that fails to parse also falls through. In every one of these cases the request keeps the engine's default state, which is the same as for unrelated kinds. new Uri(_targetUrl) would throw if _targetUrl is malformed, so I still need to check where it gets set and validated. Tests should confirm that a matching origin gets Allow, and that a different host, a different port and an unparsable URI do not.